Several enum comments carry bracketed tags such as "(s9)" and "(s8)". These are opaque markers that tell a reader nothing about the code. They should go, leaving comments that explain only the members' callers and meanings, so the documentation reads cleanly and does not point at nothing.

In this e-prescription return-code enum, two comments end their caller reference with a bracketed tag. One is the note on None, which cites 032's frmExternalService. The other is the note on CodeOk and FMLibNotFound, which cites 007's Journal. The same kind of tag turns up in the related enums and constants elsewhere, including forms like "(s10)" and "(s8-core)". None of them is explained anywhere a reader would look, so they only add noise. The fix is to delete the tag and keep the rest of each sentence word for word. I don't want to reword these comments, because they record which screen reads each alias and why the value was chosen.

This is a comment-only change. The member names, the aliases (None and OK standing for NONE, CodeOk for OK) and the explicit numbers such as FMLibNotFound = 11 stay the same, so compiled behaviour cannot change. No test is needed beyond the build still succeeding. I should probably search the rest of the project for any leftover tags so they are all cleaned up together.